When a sales close is run for a date that has already been closed, the "already closed, close again?" confirmation is shown only in silent mode and skipped in interactive mode, which is backwards. Interactive users should be asked before re-closing, and silent runs should not prompt.

In both sales-close routines, once dao.isAlreadySalesClose(sales_close_date) reports an existing close, the code checks isProcessSilent. When it is true, it builds the "이미 {0}은 마감되었습니다. 다시 마감을 진행할까요?" text and calls MessageBox.AskYesNo, which acts on a No answer. So a silent or automated run stops on a modal prompt. An interactive run skips the question and goes straight to a repeat close. The condition is inverted, and the same mistake appears in both places, so both need the same fix.

The smallest correct fix is to flip each check to isProcessSilent == false. The prompt text and the No handling stay as they are. I am not restructuring the shared logic, because the two copies are otherwise identical and this is a focused bug fix. What happens in silent mode when a close already exists still depends on the code that follows, and I should check it. A test should pin down that an interactive re-close shows the prompt and that a No answer stops it. It should also confirm that a silent run never shows a dialog.